When text carries a voice switch tag naming a voice (for example ＜音声：：Voice＞Hello), the MS voice path ignores the named voice. It strips the tag and reads with the setting's SAPIName voice instead. The tagged piece should be read by the voice its tag names, so users can switch voices inline.

Today Synth looks up the voice with Voices[setting.SAPIName], removes every match of tags.SVChange.TagRegex from the text, and reads the rest. So the voice switch tag is thrown away without effect. The fix is to match tags.SVChange.ValueRegex against the tagged text first. If it matches, I take the VoiceTags.ValueGroupName group as the voice name. Otherwise I fall back to setting.SAPIName. Tag stripping, dictionary replacement by voice.Language, and choosing the synth that owns the voice stay as they are. Because the language comes from the chosen voice, an English-tagged piece also gets English dictionary readings, which is what I want.

A name in the tag that isn't in Voices throws, just as an unknown SAPIName already does. I'll update the doc comment to say so. Only the first match counts. That is probably fine if callers split text per tag, but it still needs a look. The test should check that the tagged text renders the same buffer as the untagged text read with the English voice set directly.